A motion event built with `MotionEvent.Obtain` changes after the fact if the app reuses and edits its `PointerCoords` for its next event. The panel then drags to the wrong position. Each event should keep the pointer coordinates it was obtained with.

A move to Y=500 leaves `panel.Top` at 450. So a following move obtained at Y=520 should give 470, and the drag should not follow the 700 the app writes into its array afterwards. Today the event probably holds on to the caller's `PointerCoords` by reference, or copies only the array. Because the coords can be changed in place, an edit to the element after `Obtain` is seen later when the helper reads X and Y.

The fix belongs in `Obtain`, which should take a snapshot of every pointer's coordinates when it is called. A shallow copy of the array is not enough, since the test edits `coords[0].Y` on the same element. Copying on each read would not help either, because by then the values have already changed. I also need to check whether the pointer id array is kept by reference and copy it too, for the same reason. The test should pin this down: obtain the event, edit the caller's coords, then process the event and expect 470.